In the Operations dialog, the keyboard cannot reach the list of operations. The dialog opens with no row chosen and focus not on the list, so a keyboard user cannot move with Up and Down or press Return to review problems. Opening the dialog should choose the first operation and put focus on it. The issue 34 test should check this through real key presses.

Today the dialog service picks its focus target from an initial-focus control or the dialog buttons. When that target is the Operations ListBox, focusing the list itself does not let Up and Down move between rows. The list is also built with no selection, so "Review problems" has nothing to act on until a row is clicked. The test hides both problems because it sets SelectedIndex = 0 by hand and raises Button.ClickEvent directly. My fix: give the list SelectedIndex = 0 when it is built. In OverlayDialogService, when the target is a ListBox, I redirect focus to the container of the chosen row, or of row 0 if nothing is chosen. If that container does not exist yet, for example because the list is empty, the existing fallback to the close button still applies.

The test should behave like a keyboard user. It waits until the FocusManager reports a ListBoxItem as focused, then asserts that the Review problems button is enabled. It then sends Return through the headless KeyPress and checks that the escaped member view shows small.txt. This pins down both the initial selection and the focus redirect. The test needs Avalonia.Headless and Avalonia.Input in place of Avalonia.Interactivity.